The wrapper test for the bundled bspsrc launcher builds its map with the worldlight records stored uncompressed in lump 15. It therefore never exercises the LZMA-compressed HDR worldlight lump 54 that real maps carry. Only the recovery test covers that path through 7-Zip. I want the wrapper test to run against the same LZMA lump 54 fixture the recovery test uses, so the end-to-end launcher run proves compressed HDR lights are recovered too. The fixture should be built in one place, not copied, so both tests keep agreeing on the lump layout.

Right now `AnLzmaCompressedHdrWorldlightLumpIsReadThrough7Zip` builds its fixture inline. It writes `Records()` to `w.bin` and runs `xz --format=lzma -k` on it, checking the exit code. It then reads `w.bin.lzma`, sets `FourCC[54]` to the raw length, and assembles lump 54 by hand. That lump is the "LZMA" tag, the uncompressed size, the compressed size (file length minus 13), the five property bytes, and the payload from offset 13, which skips the 8-byte size field of the .lzma header. The wrapper test takes a simpler route: it puts `Records()` straight into lump 15, so the launcher never hits the 7-Zip decompression.

I want the wrapper test to use that exact lump 54. Copying the xz call and the header slicing into a second file would leave two copies of a fiddly byte layout to keep in step. So I'll pull the fixture into an `internal static` helper on `RecoveryTests`, named `Lzma`, that takes a `Bsp` and a working directory and returns the same `Bsp`. Passing the map in lets the caller set other lumps around it. The wrapper test can then set lump 0 to its entity text afterwards, and the recovery test just passes a fresh `new Bsp()`. The doc comment about xz-utils moves onto the helper, because that is where the reason for using xz lives.

Some edge cases. The helper writes `w.bin` and `w.bin.lzma` into whatever directory it gets. In the wrapper test that directory is `root`, which also holds the `work` tree the launcher uses. The names don't collide, but they are extra files there. Because of `-k`, xz keeps `w.bin` and will probably refuse to overwrite an existing `w.bin.lzma`. Each test takes a fresh `T.Dir()`, so a single call per directory is fine. Both tests now need `xz` on the PATH, not just the recovery test.

The recovery test keeps its assertions: the added classnames are `light` and `light_spot`, and the manifest reports lump 54. The wrapper test's later assertions still need a look, since they were written when the records sat in lump 15 and may check lump-specific output.